Callers that upload a project thumbnail can only pass a MemoryStream to Request_EditThumbnail. A screenshot held in a file stream or any other stream has to be copied by hand first. The wrapper should accept any readable stream, because the underlying library still sends a memory stream.

Today the wrapper Request_EditThumbnail takes a MemoryStream and hands it straight to amazon.lib.RevisionControl.Request_EditThumbnail, which wants that exact type. I can't change the library's signature, so I'll widen the wrapper's parameter to Stream and adapt inside it. If the argument already is a MemoryStream, I pass it through unchanged. This keeps existing callers and avoids an extra copy. Otherwise I copy it into a new MemoryStream and rewind it to position 0 before passing it on. I won't buffer every stream, since that would needlessly duplicate memory for the common case.

One edge case: a stream that is not a MemoryStream is read from its current position. It must be readable, and it is consumed. A MemoryStream passed through keeps whatever position the caller left, as it does now. Existing call sites should still compile, though I'll check for any that rely on overload resolution. A test should check that a non-memory stream arrives rewound with the full content, and that a MemoryStream arrives as the same instance.